The event status and result status values are named inconsistently across the code base. One place says Fulfilled, another Closed, Terminated or Fifilled, and cancellation appears as Canceled, Aborted or Missed. Result codes use Ok and Error. Every caller should use one agreed set of names, so the code builds and behaves uniformly.

In this component, the enabled state is computed as "status is not Cancelled or Fulfilled". AddAttendee refreshes the attendee list only when the result status equals ResultStatus.Ok. Other files name the same concepts differently. The validator uses Terminated, the icon components use Closed or Fifilled, and the mail and invitation code uses Canceled or Aborted. The enum members are being settled on Created, Cancelled and Completed for events, and Success and Fail for results. This file has to follow. Fulfilled becomes Completed, and Ok becomes Success. The logic is unchanged, only the names move.

I am renaming at each call site instead of keeping aliases on the enums, because aliases would keep the confusion alive. Anything that still compiles against an old name probably needs a look, such as other switch arms, mail job statuses, or persisted or serialized values. A test should check that Cancelled and Completed events leave the form disabled, any other status leaves it enabled, and a Success result from AddAttendee triggers the refresh.